The role select screen has no shared definition of its lineup sizes. Code that lays out or fills a main lineup or a city master lineup, and that splits the city master lineup into main team and defenders, cannot build without these values. They are wanted in one place, consistent with the CommonDefine limits, so slot counts agree everywhere.

Callers on the role select screen probably expect lineup-size names on a type called GuardDefineBase: attacker and defender counts for a main lineup, and total, main and defender counts for a city master lineup. Nothing defines them now. The file already holds the panel's open-mode enum ROLE_BATTLE_SELECT_PANEL_OPEN_MODE, so a small static class of constants belongs beside it. I give a main lineup 3 attackers and 0 defenders, because a main lineup holds CommonDefine.MAX_ESTABLISH_AMOUNT heroes and the code only uses attackers plus defenders there. A city master lineup gets 6 slots. Slots 1 to 3 are the main team, and the defender count is derived from total minus main rather than written as its own literal.

I keep these as plain const ints, not as references to the CommonDefine limits. The call sites probably need compile-time constants for array sizes and switch labels. Comments tie each value to CommonDefine.MAX_ESTABLISH_AMOUNT or MAX_CITY_MASTER_ESTABLISH_AMOUNT, and I still need to confirm those really hold 3 and 6. Slot numbering starts at 1, so loops at the call sites need a look for off-by-one errors. A test should assert that the main count plus the defender count equals the total, and that the values match the CommonDefine limits.